Several test classes each carry their own copy of "load a chapter scene from a save and play to the first card select". The copies differ slightly: one waits 2 seconds afterwards, the shared helper doesn't and takes only a stage number. Tests then add their own waits. One shared entry point is wanted that takes any scene and saved values and settles the same way every time, so the copies stop drifting apart.

Right now `AtCardSelect(int stage = 1)` always builds scene `stage + 2` and always seeds only `Chapter{stage}_Round` = 1. It doesn't wait after `Bot.Play` stops at the card select, so the card-placement test begins with its own "wait 3". Meanwhile the notes tests have a private `StageAt` and the EX tests have `AtExCardSelect`. Both repeat the same body: `StageTests.Stage`, `Bot.Play` with the same stop condition, then "wait 2". None of them can reuse the shared helper, because it hard-codes both the scene and the saved values.

I'll make `AtCardSelect` take the scene index and a params array of saved tuples, and end it with "wait 2". That lets `StageAt` be dropped. `AtExCardSelect` shrinks to a one-line forward with `stage + 3`. The boss-skill tests spell out their scene and round key explicitly, for example 4 with `Chapter2_Round`. I'll keep a private parameterless overload for chapter 2's second round (scene 3, `Chapter1_Round` = 1), since the tests in this file use that case. Because the helper now waits, the placement test's leading "wait 3" goes. That means the card click lands after 2 seconds, not 3, so I need to check that the hand is interactive by then. The existing assertions on slot contents and facing should still pin the behaviour down.